The order ID generator in EbicsOrder names its timestamp as if it were UTC, but it actually holds local time. That misleads anyone reading or changing the ID logic. The name should say what the value really is, with order IDs generated exactly as before.

CreateNextOrderID reads DateTime.Now into a variable called aUTCNow. It uses that value twice. First it derives a seconds count, nTicks, from a fixed tick offset, and keeps that count strictly increasing under g_aLastTickLock. Then it takes the days elapsed since new DateTime(2000,1,1), modulo 26, to pick the leading letter. The value is local time throughout, so the "UTC" in the name is simply wrong. The literal 630822816000000000L already carries the L suffix, so the (long) cast in front of it does nothing.

One could instead switch to DateTime.UtcNow to match the name. That would shift nTicks by the local UTC offset and the day letter around local midnight, and change IDs that callers may rely on, so I'll rename to aNow and drop the cast. Behaviour stays identical. The same naming cleanup applies elsewhere, for example the INI letter builder's aini becoming sbIniLetter.

A test should pin down that:
- consecutive calls still give distinct IDs;
- the first character stays within 'A' to 'Z'.